The army's scoring getter and its targeting mask method are hard to read because all their locals have opaque names like num, num2, flag, flag2, flag3 and array, and the "dead army" score is written as the raw literal -2147483648. Anyone tuning the AI's weights or debugging why a unit can or cannot be targeted has to work out what each flag means first. I want these locals to have names that say what they hold, with the sentinel written in a recognisable form. Scores and target masks must stay exactly as they are.

The getter at the top of Army scores how strong an army is. If the hero has 0 HP, or both Hand and Party are empty, it returns the literal -2147483648. Otherwise it starts from a quarter of the hero's HP, adds 4 per party slot and 2 per card in hand, and then walks each non-null party unit. Per ability it adds a bonus: 2 for Stealth, ATK for Shield and DoubleTurn, HP for Taunt, ATK plus HP for Shot, half HP for Heal, 6 for Boom. The aura abilities and ReleaseLikes set a flag that halves that unit's own HP-plus-ATK term before it is doubled and added. In that term, ATK counts only when the unit is AbleToAttack. The logic is fine. The trouble is that num, num2 and flag hide what is a running total, what is a per-unit contribution and what marks a support unit.

GetTargetsMask has the same problem in a harder form. It builds a bool array with one slot per party position plus a last slot for the hero. Three flags track whether a taunting unit has been found, whether the current unit has Stealth and whether it has Taunt. When the first non-stealthed taunter appears, every earlier slot is cleared. After that only taunters get marked, and non-stealthed units are marked only while no taunter has been seen. The hero slot is set only if there is no taunter and the real player's HomeInvasionTutorialEnabled is off. With flag, flag2 and flag3 you have to trace the code to learn which is which, and that is where mistakes in targeting rules would slip in.

So I am renaming and nothing more. The running total becomes weight, the support marker supports, and the per-unit term unitWeight. In the mask method the array becomes mask, the outer flag taunting, and the per-unit flags stealth and taunt. The literal becomes int.MinValue, which is the same value and says plainly that this is the lowest possible score. I considered also pulling the ability bonuses into a lookup table or a helper per unit. That would change structure in code that feeds AI decisions, though, and a pure rename is easy to review line by line. A restructure can come later as its own step. The same kind of renaming seems to be going on in other buildings and the world class, so this fits the wider cleanup.

The edge cases are the ones the names should now make obvious, and I must not disturb them. A null party entry is skipped in both methods, yet it still counts in Party.Count for the flat bonus and still gets an array slot. In the mask method, Abilities is read without a null check, unlike in the getter. I am leaving that alone because changing it would change behaviour. The backward clear only runs for the first taunter, because taunting is set straight away.

Nothing outside this file needs to change, since only locals are renamed and no member signature moves. I should confirm that none of the new local names clash with a member of Army. A local named like a field would compile but would make later edits confusing, so I'll check quickly.

A test should pin down that behaviour is unchanged. It should check that a dead hero, or an army with empty hand and party, scores int.MinValue. It should check a known party's score, including a Shot unit, an aura unit whose term is halved, and a unit that cannot attack. For the mask it should check that a taunter clears earlier slots and hides the hero, that stealthed units are never marked, and that with no taunter the hero slot follows the tutorial flag.